The hash-length filter in the scan-result upsert query uses bare numbers, 40 and 64, for SHA-1 and SHA-256 hex lengths. Readers have to guess what they mean. I want these lengths named and shared, with the query's behaviour unchanged, as other repository code is moving away from magic numbers.

The raw interpolated SQL keeps a file row only if its hash is 40 or 64 characters long. For that check it strips a leading 'sha256:' prefix with substring FROM 8 before measuring. The numbers appear as interpolated literals, {40} and {64}. Nothing says they are the SHA-1 and SHA-256 digest lengths, and other code that checks hash length has no single place to share them from. Nearby repository code is being cleaned the same way: ProcessingState == 3 becomes ProcessingState.Completed, and skip = 0 becomes a DefaultSkip constant.

I'll reference HashHexLengths.Sha1 and HashHexLengths.Sha256 from Mddso.Common.Constants and add the using. Their values must stay exactly 40 and 64. Because they go through the same interpolation, they are still passed as parameters the way the literals were, so the SQL shape does not change. Writing the digits straight into the SQL text instead would lose that parameter path and still leave them unnamed. A test should check three things: 40-character and 64-character hashes, with and without the prefix, are upserted; any other length is skipped; and the ON CONFLICT update still applies.